The enum cell test for the grid only shows that a cell uses an enum's converter through a small enum declared inside the test class. Instead, it should prove that a real product enum appears in a grid cell with its resource-backed description, so users see that text rather than the raw member name.

Today the test class declares its own Size enum, marked with TypeConverter(typeof(EnumDescriptionConverter)) and with Description attributes on its members. GridCellShowsEnumThroughItsConverter checks that EnumCellTypeModel.GetFormattedText turns Size.Big into "Big one". That only proves the mechanism on an enum written for the test. It says nothing about whether the enums users actually see carry descriptions that reach the grid. I would rather pin down a product enum, PageOrder, and expect "Top to bottom" for PageOrder.TopToBottom. This also lets the local Size type go, since nothing else in the file seems to use it.

The new assertion depends on PageOrder having a converter that reads its descriptions from resources, and on the resource text being exactly "Top to bottom". I still need to confirm both in the project before relying on that string. The test keeps the same setup: a GridGroupingControl, the model registered as "Enum", and an empty GridStyleInfo.